When an option button is hovered or un-hovered, its text box should only slide its width in and out. Today the text box's height also changes, jumping to match its width, which distorts the label's layout. The height should stay exactly as laid out.

On hover and on exit, the code kills any running tween on textRextTransform. It then tweens its sizeDelta over 0.3 seconds, with the update set to run unscaled. The x target is initialWidth minus hoverOffset on hover, and initialWidth on exit. The y target, though, is textRextTransform.rect.width. That passes the width into the height slot, so every hover resizes the text's height to its current width. That is clearly a copy slip.

The fix is to keep the current height as the y target. I use sizeDelta.y rather than rect.height because DOSizeDelta works in sizeDelta space. With stretched anchors, rect.height and sizeDelta.y differ, and feeding rect.height back in would still change the size. Both the hover and exit paths need the same correction. A check should confirm that after hovering and leaving, sizeDelta.y is unchanged and only x moves between initialWidth and initialWidth minus hoverOffset.